Closing the Batch Journal Entries window leaves the main menus out of date. After a batch of entries is saved, Post Journal Entries (and Edit or Delete Journal Entries) should be offered as soon as the window closes, as happens after the single journal window. Today the user may not be offered posting for entries that are already waiting. The accounting tests should cover this. They should be able to check menu state without each test repeating the workaround that makes the main window count as shown.

The EventsTests test for a user without a right marks the main window visible itself. It sets Mono's private is_visible field on Control to True so that EnableMenus works, then resets it in a Finally block. It does this because actually showing frmMain would run the start-up. That workaround lives in this one test. I now need it a second time, in the batch journal test in AccountingJobsTests: once to run EnableMenus before the batch, and once around closing frmBatchJE to check PostJournalEntriesToolStripMenuItem.

Copying the reflection and try/finally again would spread a fragile Mono detail across files. I'd rather move it into TestData as a shared helper, WithMainShown. It takes an Action, sets the field, runs the steps and always restores the field afterward. The EventsTests test then just wraps its existing steps in WithMainShown, with the same assertions and the same order. Restoring the field in Finally still matters: if an assertion fails, Main must not stay marked shown for later tests.

The behaviour fix goes in frmBatchJE. On FormClosed it calls frmMain.EnableMenus, which is probably what the journal window does when it closes. That lets the menus reflect the entries now pending. The batch test gives gUser.Access_Posting so that posting can be offered at all. After saving, it closes the form inside WithMainShown and asserts the Post item is enabled. I should check that nothing else closes frmBatchJE while frmMain isn't really shown in a way that now fails.